The objective result variable in ObjectivesPanel and the Setup parameter in ObjectiveFulfilIndicatorController are named `hasFulfil`. The name reads like a boolean, but the value is an ObjectiveResultEnum that can hold more than two states, including None. Rename it so it matches what it holds. Behaviour should stay exactly the same.

In ObjectivesPanel, the code reads the entry for objective `i` from `ObjectivesFulfilment`, which it gets through `UserDataManager.GetLevelResult(_chapterNb, _levelNb)`. It stores that value in a local `hasFulfil` and passes it on to `ObjectiveContainerPanel.Setup`. From there the indicator controller's `Setup(ObjectiveResultEnum hasFulfil)` compares it against `Fulfil` and `None`. The `has` prefix suggests a yes/no flag. Someone reading the indicator code could easily treat it as a bool and miss the `None` case, which is the case that hides the image. So I am renaming it to `result` in both places.

This is a pure rename. No logic, comparison or sprite choice changes, and the sprite fields, including `WontFulfilSprite`, stay as they are. `ObjectiveContainerPanel.Setup` probably uses the same naming for its parameter, so it still needs a look for consistency. There is no behaviour to test beyond confirming that the project still compiles and the indicators still render as before.